On Mono, our DataGrid screens break after a row picked in the left margin is acted on and the list shrinks. Paying one account in the unpaid-accounts list, or deleting the last line on the other-products screen, reloads a shorter list. The next click or arrow key in that grid then fails, so the cashier cannot carry on with the remaining rows. After a row leaves a list this way, the grid should keep working: further clicks and key presses should be accepted, and the remaining rows and totals should stay correct. Tests should cover both cases.

Every form binds its grid by assigning a fresh non-adding DataView to DataSource. frmContractsNew has its own private bindGrid helper, and the other forms inline the same assignment. The tests in PostpaidTests pick rows by setting CurrentCell and then double-clicking. That path never selects a row through the left margin, so it says nothing about what happens after a margin-picked row goes away. Real users do pick rows in the margin, and Mono's DataGrid probably keeps the numbers of selected rows across a new DataSource. When the reloaded list is shorter, a selected number can point past its end. The next mouse-down or arrow key then fails on it.

The fix belongs at the point of rebinding. Before each rebind, the rows still selected in the old view should be unselected. I will move the helper out of frmContractsNew into the shared module as a public BindGrid and route every grid through it. The helper reads the current DataSource with TryCast. If the grid is still unbound or holds something other than a DataView, there is nothing to clear. Otherwise it walks the old view's Count, calls UnSelect on each row that IsSelected reports, and then assigns the new view. Patching each handler that removes a row would also work, but there are many such forms and a new one could easily miss it. Having one place that binds and clears keeps them consistent. The existing doc comment about empty or unbound grids carries over, extended with this second reason.

The frmContractsNew calls change only in the helper name's case, and its private copy goes. frmContractBalances keeps its comment but calls the shared helper. I still need to check for grids bound some other way that this sweep might miss.

For tests, I will rewrite the PC2 payment test to pick row 1 the way a user does, probably through Ui.Press with Keys.Enter on that row. After the payment it sends a mouse-down to the grid and records the view's Count, which should be 1 with only PC1 left. A new test adds three lines of the first product with quantities 1 to 3 on FrmOtherProducts. The newest line comes first, so row 2 is the quantity-1 line. The test presses Delete on row 2, clicks the grid, and asserts two rows remain and lbltotalAmntOwed reads "62.50". That pins both that the click survives and that the total is recomputed correctly.